Scripts across the project still cast the result of Instantiate by hand and convert already-typed values even though the typed instantiation already returns the right type. The games panel should read cleanly, with the same items shown and the same app skipped.

Today the games panel walks `products.Keys` with an untyped loop variable and immediately runs it through `System.Convert.ToString` to get `productKey`. It then builds each entry with `(GameItemScript)Instantiate(gameItemPrefab)`. The generic `Instantiate` already returns the prefab's declared type, so that cast is noise. The same pattern, with either a C-style cast or `as`, sits in the object pool, track generator, shop panel and runner. I drop the cast in each of those places, and while I am in the runner I rename the misspelled `limboObsctacles` to `limbos`.

For the loop, I type the variable as `string` directly. The edge case is that `foreach` then does an explicit cast. If any key were not a string, `Convert.ToString` would have tolerated it but the cast would throw. The keys are probably strings coming from parsed config, but I still need to confirm what type `products` is. A test should check that the panel lists the same products as before and still skips the entry whose key matches `DramemexConfigControllerScript.instance.appID`.